Sensor instances take the wrong ID. A sensor's ID should be the registry index it was read from. Today it is its position in the in-memory sensor list. When those two differ, for example when a non-listed entry such as a water sensor comes first in the registry, a sensor reads monitoring settings from another sensor's registry entry and asks the driver for another sensor's reading. Monitoring, shutdown and reading data must all line up with the registry slot each sensor actually came from. The tests should catch this kind of mismatch.

Right now the sensor constructor ignores the sensorID it is given and assigns NumberOfInstance instead. That is the list count taken before the instance is added, so the first sensor created gets 0, the next 1, and so on, whatever registry index i it came from. The same sensorID then drives registryUtil.ObtainMonitoringSetting in the constructor and rasDriver.GetCurrentReading later. Whenever list position and registry index diverge, both calls hit the wrong slot.

The fix is to store the passed-in sensorID, which is already the registry index. I could instead keep a separate list-position field and translate between the two at lookup time. That adds a second identity and a mapping to keep in sync, though, and every consumer already treats sensorID as the registry key, so the registry index should be the identity itself. I'll also correct the comment near the driver read so it says the ID is the registry index. Anything that relied on sensorIDs being dense and starting at 0, such as indexing into the instance list by sensorID, probably needs a look. Whether the config methods look sensors up by registry index or by position also still needs checking.

The existing test fixture can't reveal the bug. Its water entry sits last at index 4, so the temp, fan and volt sensors happen to have registry indices equal to their list positions. I'll move the water line to index 0 and shift the others up one. Then temp is 1, the fans are 2 and 3, and the voltage sensor is 4, so any code still using list position lands on the wrong entry. The test calls must follow the new indices. SetMonitoringSetting and SetShutdownSetting on the voltage sensor now use 4. The SetShutdownSetting call that expects uint.MaxValue moves from 0 to 1 so that it still targets the temperature sensor.

The test should pin down two things. First, changing monitoring or shutdown through the registry index shows up on ESM_VoltageSensor's Monitoring, Status and Shutdown properties, which proves the sensor reloads from its own registry slot. Second, the call aimed at the temperature sensor's index keeps returning uint.MaxValue. The fan at 3 with "-" readings is another check that the driver is queried by true index.